When a project file is not well-formed XML, loading it raises the "invalid XML file format" error, but the line number in that message is wrong, probably always 0. Users need the line where parsing actually failed so they can find and fix the broken file.

When parsing fails, the load routine stores the exception in ex and closes the XmlTextReader in the finally block. Only after that does it build the MessageException, and it reads reader.LineNumber from the reader it has already closed. The comment above the throw says the last line number survives Close. The wrong number in the message suggests that it does not, and that a closed reader probably reports 0. So a file that breaks on line 1 is reported with the wrong line.

I will keep a local lineNumber, starting at 0, and set it from reader.LineNumber in the finally block just before Close. The throw will then use that saved value. This keeps the reporting in one place and also covers a reader that was never created, where the value stays 0, so the existing null check is no longer needed. The comment above the throw no longer matches and should be reworded. A test should load a malformed file that fails on its first line and assert that the message begins with "The file <path> is not a valid project file (line 1)".